A host that calls the SignalR startup extension to register the HTTP event server still cannot push events to connected users through dependency injection. Asking the container for the event sender interfaces fails because they are not registered. This covers the queued sender, the awaited sender, the raw-bytes sender and the API event server, plus the connection services used to check whether a user is connected. Each user should get its own events in the JSON envelope, with changed properties included when given. Without this, every host has to wire these services up by hand.

Today the generic startup overload constrained on TChangedDTO registers only IHttpEventServer<TChangedDTO> and then hands off to AddSignalR. AddSignalR registers the scoped UserHubManager as IBaseHubManager<long, string, byte[]>, the hub connection service, and the DAL. Nothing registers the senders or the API event server. HttpEventServer now takes an IProtocolSerializer and a BaseHttpEvents in its constructor, and I can't find a registration for either of those here. So resolving the event server probably fails too, not only the senders.

My plan is to register the serializer with TryAddSingleton as JsonProtocolSerializer, and BaseHttpEvents with TryAddSingleton as a single instance. TryAdd lets a host that has already chosen its own serializer or tracked-events set keep that choice, where a plain Add would silently win on resolution order. The typed services go in the generic overload, since they need TChangedDTO: EventSender and ApiEventServer as singletons, EventSenderAsync as scoped. EventSenderAsync has to be scoped. It depends on the scoped hub manager, and a singleton would capture a scoped service. That leaves the singleton EventSender, which must not take the hub manager directly. I still need to check how it reaches it, probably through the background queue and a scope. The byte[] IGenericEventSenderAsync and IConnectionServices don't depend on the DTO type, so they belong in AddSignalR next to the hub manager, also scoped. That also means the non-generic path gets them.

Tests should start the example host on a fresh database. They should connect users 1 and 2 and check the exact JSON each user gets through the queued, awaited and raw-bytes senders. The payload for user 1 carries ChangedProperties, and for user 2 it is null. They should also check that the background queue runs jobs in order and carries on past a job that throws and one that times out.